The order-lookup method `FindPayIn1` has an unclear name: nothing says what the trailing "1" means. It should be renamed to `FindFirstPayIn`, so callers can see it finds the first pay-in for a shift. Documentation that mentions it should use the new name, and its behaviour should stay the same.

`FindPayIn1` takes a shift number and returns an `Orders` row. Its summary says that errors, including mapping errors, are logged and turned into null, so a caller cannot tell a failure from no match. The "1" suffix is unclear. It reads like a version or overload number rather than a description. The result is probably meant to be the first matching pay-in for the shift, so I'm renaming it to `FindFirstPayIn`. I'm leaving the body, the `ExecuteDatabaseOperation` wrapper and the null-on-error contract exactly as they are.

I considered keeping the old name as a forwarding alias. No other code file changes alongside this one, though, so outside callers are probably few or none. I still need to look for any, including tests, since they would stop compiling. The `UpdatePayIn` summary names `FindPayIn1` as a source of stored rows, so it has to follow the rename. Any test should call the method by its new name and confirm the same lookup results.